When the read-before-write of system parameters succeeds but the device sends back something other than a full 20-byte reply, the write quietly stops without touching the device and still returns 0. Callers take this as success. The method should report a failure in this case.

The method reads the current system parameters with THDACS.hacGetSysParaData so it can merge them into the new data. It only goes on to hacSetSysParaData when recvLength is exactly 20. In every other case it closes the channel and returns ret, which is the status of the read. The problem is that the read can return 0 while recvLength is some other value. Then the method skips the write and still returns 0, so the caller believes the parameters were written.

I'll keep the read's own error code when it is non-zero, because callers may already act on those values. When the read status is 0 but the reply is short, I'll return -1 instead. I'll also update the comment above the length check so it states this rule. Tests should cover three cases: a zero read status with a wrong length returns -1, a non-zero read status comes back unchanged, and nothing is sent to the device in either case. Callers that compare the result against specific codes probably need a look, to check whether -1 clashes with a code the SDK already uses.